When I save under a name that already exists and confirm the overwrite, the save does not go to that name's file. It should overwrite the chosen file, with the right extension, so overwriting a cross or game save works as expected.

Right now getStringAndSave appends koncovka to name, sends "save" to load, and then clears name at once. The overwrite prompt comes after that. When the user confirms, the handler sends "yesCanOverride" and then "save" with name, which is already empty and has no extension. So the overwrite goes to the wrong file, not the one the user picked. Clearing early also means a second click with no new input saves under the bare extension. Changing name in place is part of the problem too, because the suffix becomes part of the stored name.

My fix is to leave name as the user typed it and add the extension only where it is sent, in both the first save and the confirmed overwrite. That keeps the extension from being added twice. I move the clearing into the success handler, succesSave, which already empties the InputField text, so name is reset only after a save really goes through. What happens to name when the user declines the overwrite still needs a look.

A test should save under a name, save again under the same name, and confirm the overwrite. It should then check that the file named with the extension exists and that no file named with only the extension was written.